The registration popup fails when it builds its icons: the font-family resources it looks up (for example "FASolid") are per-platform values, not plain strings, so reading them as strings breaks at runtime. Icons in the popup should render with the right font on every platform. The "volver" link also needs its tap recognizer to be reachable from code.

PopupRegistro builds its layout in code. The chevron span in the header and the FontImageSource icons made by the helper both fetch the font family through Recurso(...) and cast it to string. The icon-font resources are probably declared as OnPlatform<string>, so a direct string cast would throw an InvalidCastException when the page is built. Other views in the same change cast the same resources to OnPlatform<string>, so I am using that cast here too. It relies on OnPlatform's implicit conversion to string to pick the value for the current platform. I am not changing the resource definitions, because other pages read them as well.

I am also declaring a private TapGestureRecognizer field, BtnLogin. The rest of InitializeComponent probably assigns it and hooks its Tapped handler. A test should open PopupRegistro on each platform and check that it builds without a cast exception and that its icons show their glyphs.